The Landis and Actaris meter classes each carry their own copy of the connect-and-login wrapper. Each also has its own static "connection failure may be due to the physical address" flag, even though the shared DLMS base already knows when the meter did not answer SNRM at the tried address. The login helpers that call them are duplicated too. I want one connect path on the DLMS base, with each meter type supplying only its HDLC client address. Adding another DLMS meter should then not mean copying the same wrapper again.

Today `DLMSSayaci.Baglan` is protected and takes the HDLC client address and password on every call. It sets a protected `fizikselAdresHatasi` when SNRM gets no answer. Landis wraps it with client address 16 and no password. Actaris wraps it with client address 1 and `sifre ?? ""`. Each wrapper resets its own static `BaglantiHatasiFizikselAdrestenOlabilir` and copies the protected field into it in a `finally`. The only real differences are the client address and the password.

I'll make the client address a constructor argument on the base (`base(16)` for Landis, `base(1)` for Actaris). I'll make the base method public as `SayacaBaglan(haberlesmeTipi, parametreler, sifre)` and have it write the static flag directly, which removes the protected field. The flag stays public and static, because callers read it to decide whether to retry with another physical address. I'd rather keep that shape than turn it into an instance property and have to chase every retry loop. Accesses through `Landis.` or `Actaris.` should probably still compile, since C# resolves inherited statics through the derived class name. The two flags do become one shared value, though, so I need to check no caller relies on them being separate. On the caller side, `ActarisSayacaLoginOl` and `LandisSayacaLoginOl` become thin calls into one `DLMSSayacaLoginOl` that folds in the old `DLMSBaglanamadi` error handling.

One edge case needs a look. Actaris used to turn a null password into an empty string, which meant LLS with an empty password. Now null passes straight through and means no authentication. I need to check what callers pass, or restore the coercion for Actaris. A test should pin down the client address each meter type sends, the flag being set only on SNRM failure, and the Actaris behaviour when the password is null.